The power constructor dialog is never disposed after it closes, and the other modal editor dialogs have the same problem, so each use leaves a window behind. Also, when the power type is switched to Summon, the first value is not held within the limit the second value sets until the second value is edited again. Both should just work.

The static helper builds a frmPowerConstructor into temp and shows it modally. On OK it reads the selected type, both numeric values and the selected W3Cache name into Power.Create; otherwise it returns current. Nothing disposes temp. I wrap the whole if/else in a using block. Both returns run inside it, so the controls are read before disposal. The other modal forms (spells, hero levels and abilities, loading, save changes, sets) get the same using treatment.

In the type-change handler, the Summon branch only calls setObjectVisible(true). The rule that the second value caps the first lives in udValue2_ValueChanged, so it probably runs only when udValue2 itself changes. I would rather call that handler from the Summon branch, passing sender and e, than copy its logic. A test should select Summon while value 1 is above value 2 and check that value 1 ends up capped. It should also check that OK and Cancel still return the right Power after the form is disposed.